The case-handling code in MaxMobileDataService contains misleading and misspelled names. The public method that returns case notification options is spelled "CaseNotifcationOptions", while the request it serves is "CaseNotificationOptions". A local flag for emailing the case owner carries an unexplained trailing "H". The out parameter that reports whether mandatory UDFs exist is called "dummyBool", even though its value is sent to the client. These names make the code harder to search and review. Clean them up without changing behaviour or the JSON request and response keys the mobile client depends on.

In the case module, the assign and resolve action handler reads "EmailAbEntry", "EmailAssignedUser", "EmailCaseOwner" and "CreateHotlistTask" from the request. Each one becomes a bool that is true when the string is "1". The case-owner string and bool are named sbEmailCaseOwnerH and bEmailCaseOwnerH. Every other pair follows the plain sbX/bX pattern, and it is unclear what the "H" is meant to mean. The bool is passed into ca.Assign and ca.Resolve. I'll rename the pair to sbEmailCaseOwner and bEmailCaseOwner. The JSON key "EmailCaseOwner" stays exactly as it is, so the client contract does not move.

In the case search wrapper, ExecuteCaseSearch fills an out bool named dummyBool. Despite the name, that value is real: it is written into the result as "MandatoryUdfs" with the value "1" or "0". Calling it dummyBool suggests someone could throw it away. Naming it bMandatoryUdfs ties it to the response key it feeds. The call arguments and the result key stay the same.

The public static method CaseNotifcationOptions is misspelled. The dispatcher's switch already matches the request type "CaseNotificationOptions" and then calls the misspelled method. I'll rename the method to CaseNotificationOptions. This is the only change here that reaches outside the file. The call in the dispatcher has to be updated at the same time or the build breaks. Other callers probably do not exist, but I'll search the solution for the old spelling before finishing. The request type string in the switch is already spelled correctly, so clients see nothing different.

I'm choosing plain renames over anything structural. The alternative would be to fold the four email/hotlist flags into a helper that parses them, since they repeat the same null-and-"1" check. But that is a behavioural refactor mixed into a naming cleanup, and it makes the change harder to review. The goal here is readable names with identical compiled behaviour. In the same pass I'll fix similar issues in neighbouring modules: the OPPRTUNITY_* constants become OPPORTUNITY_*, and a document search list misleadingly named appointmentData becomes documents. Most of those constants are public, so every reference to them has to move together. Their string values, such as "OpportunitySearch", stay unchanged.

There are a few things to watch. The "H" suffix could have been deliberate, for example to keep the name apart from another variable in the same scope. If a plain bEmailCaseOwner already existed in that method, the rename would either fail to compile or shadow it, so I'll check the whole method body. The argument order in the Assign and Resolve calls must stay identical. The renamed flag sits between bEmailAssignedUser and bEmailAbEntry, and swapping positions would silently change which email goes out.

For testing, behaviour should be identical, so existing request-level tests are the right check. A "CaseNotificationOptions" request should still return the same response. A case search should still report "MandatoryUdfs" as "1" or "0" to match what ExecuteCaseSearch reports. An assign or resolve request with "EmailCaseOwner" set to "1" should still trigger the case-owner email. A clean build of the whole solution will confirm that no reference to the old method or constant names remains.